Bonus state leaks between runs. Picking up a second immortality bonus while one is active should keep the player immortal with the bar visible, and quitting to the menu mid-bonus should leave nothing active next run. Separately, camera auto-resizing should apply only where the scene opts in, not to every camera that carries the component.

The existing job test only checks that immortality and double coins lapse after they time out. It never covers picking up a second immortality bonus while the first is still running, or leaving a run while a bonus is active. Both are places where timers or flags can persist. The fix has to make a repeated pickup extend or restart the bonus cleanly, and has to reset bonus state when the player pauses, goes to the pause menu and starts again. I also need the auto-resize behaviour to become opt-in. Right now any camera with it gets its orthographic size rewritten, so the main scene setup must turn it on for the main camera.

In the test, I place the immortality prefab twice, three seconds apart, then wait two more. That is past where a single bonus would probably have ended, so I assert the player is still immortal and the bar holder is still active. Next I place what is probably the double-coins prefab and leave through Pause and PauseMenu. After StartRun I collect one coin and expect the coin text to read "1", not a doubled count. For the camera, I add a fresh camera with the component but do not enable it, and check that it keeps an orthographic size of 5 while the main camera still matches CAMERA_H.